When an editor is built, the initial segment is linked into the method only after the toolbox has taken the method as its own and the plug-in factories have run. Linking at that point can push settings into instrument values that are not ready for them. The editor should start in a consistent state, so that the method's audit, import and paste behave correctly from the start.

Today the Editor constructor creates the Toolbox and the Method, calls SetMethod, registers the method and hands the toolbox to every factory. Only after all that does it create the Segment, register it and call EstablishLink. The old comment wanted the factories to see the method before anything was linked. But once SetMethod has run, the toolbox treats the method as its own, so linking the segment then pushes settings into instrument values. Probably some of those values are not wired to a toolbox at that point. I will move the segment's creation, registration and EstablishLink ahead of SetMethod and the factory loop, and rewrite the summary comment to match. The factories still receive the toolbox before any experiment exists, so their instrument values still follow the segment's experiments and everything linked after it. I prefer this to adding guards in the push path, because it fixes the order once instead of special-casing it.

Alongside this, Unlink should clear the node's Parent only after the node has left its parent's list. That way the segment's audit baseline can still clone a removed experiment with its Guid. The tests should build the editor the way the host does, without a user interface. They should check that the audit names both an added and a deleted experiment, and that the list view's import with InsertOverwrite puts the file's rows into the list.